The call window misbehaves around calling and rating. Repeating a call in ranking modes 1 and 3 can crash when no ticket is current. The end-of-service check sometimes works on no ticket, or on the wrong one. The rating countdown can start before the customer's evaluation screen has been set up. A failed rating record is swallowed silently and leaves the window stuck in rating. Calling and rating should survive these cases, finish the rating anyway, and leave a trace in the log when something goes wrong.

In the call-repeat path, the rank-screen tips for RankMode 1 and RankMode 3 build text from CurrentTicket.TKT_ID with no null check. When the timer fires with no current ticket, this throws. I guard both branches on CurrentTicket being non-null rather than returning early, so the repeat-count logic above them is left as it is. In the BS_END_CHECK branch, the ticket is read inside Task.Run. The end that follows can clear CurrentTicket before the task starts, so the task sees null or a newer ticket. I take the ticket into a local before starting the task. The existing null check inside the task stays, because the ticket can already be null at that point.

The evaluate call is started with Task.Run and not awaited, so RankValue and RankWait are reset while cancelPrintScreen and evaluate may still be running. I wait on that task so the countdown starts only after the evaluation screen is set up. This blocks the calling thread. I still need to check which thread this runs on, and whether UiCallBack marshals back to the UI synchronously, because that could deadlock. A fault will now surface as an AggregateException, and I need to confirm the surrounding handler catches it.

When CurrentTicket.Rank throws, the empty catch skips EndRateCommand, and the window stays in rating. I log the exception there. If the ticket has not yet been cleared, I still execute EndRateCommand. A test should cover three things: a repeat call with a null ticket, the end check capturing the ticket before it is cleared, and a failing Rank still ending the rating.